Some types this presentation-building view model relies on are now reached through the UBVS.Model.SimStreamData and VELDEREL.Model namespaces, so the file has to import both. Once it does, its references to the Dialogs resource strings probably stop resolving cleanly: a second type or namespace named Dialogs becomes visible. The file must still build. The extraction-progress dialog, the compile-failure errors and the text baked into the generated launcher must keep their current wording, so users see the same dialogs and messages as before.

This view model builds a self-extracting presentation archive. It fills a SelfExtractingArchiveMetaData with a dialog title and text from the Dialogs resources. It turns a failed pack compile into an InvalidOperationException carrying ErrorCouldNotCreateSelfExtractingArchive_Message. It writes ErrorUnexpected_Message and ErrorDialogException_Title as string literals into generated source that calls Win32.MessageBox. When compiling that source reports an error, it throws with ErrorCouldNotCreatePresentation_Message. Every one of these references is the bare name Dialogs, and they resolve only because of the using for UbvsResources.

I need to add using directives for UBVS.Model.SimStreamData and VELDEREL.Model, as the rendering code and the new simulation view models do. The trouble is probably that one of those namespaces also declares something named Dialogs, so the bare name becomes ambiguous or binds to the wrong thing. I still need to check which namespace it is. I could alias the import, or drop one of the new usings and qualify only what I need from it. But those namespaces are used across the area, and the conflict is limited to the Dialogs references, so the least disruptive fix is to write UbvsResources.Dialogs at every use in this file. The using for UbvsResources can stay. The qualified name is explicit and stays correct whatever else gets imported later.

The split member access in the generated MessageBox code needs care. The qualifier goes before the line break, and the members ErrorUnexpected_Message and ErrorDialogException_Title stay as they are, so the emitted literal is unchanged. Other files in the project that add the same usings and also use bare Dialogs still need a look, because the same ambiguity could show up there. A test should pin down that the exceptions thrown on compile failure carry the same resource text as before. It should also check that the generated launcher source still embeds the expected error title and message strings.